When a TEF reply has a field whose value itself contains an '=' character (for example 027-000 = FIN=1), the integrator cuts the value off at the second '='. The confirmation (CNF) or undo request it writes back then carries a truncated value, so the TEF side may not match it to the right transaction. Values should be passed through whole. Separately, the HTTP client and response used for the sales-system confirmation are never disposed.

The reply parser splits each line with prop.Split('=') and takes index 1 as the value. So for "027-000 = FIN=1" it stores only "FIN", and whatever rebuilds the CNF or NCN request from propsReponse echoes that truncated value back. I want to split into at most two parts, so the key is everything before the first '=' and the value is the rest, trimmed. A line with no '=' still has no index 1 and throws, which keeps the existing catch behaviour described in the comment, and duplicate keys still throw on Add. I'm not switching to IndexOf/Substring because the bounded Split keeps the same shape and failure modes. While in the area, EnviaConfirmacao creates a new HttpClient per call and never disposes it, and the caller never disposes the HttpResponseMessage. I'll wrap both in using blocks. The response is read for its StatusCode only inside the caller's using, so disposing the client once Result returns is fine.

The integration tests need to pin this down. I'll make the approved reply's 027-000 value FIN=1 and assert that the written request file contains 027-000 = FIN=1 exactly. That shows the value after the first '=' is kept and forwarded intact, rather than only checking that some request was written.